The client-side session report has drifted from the record it is written into. The stream entries and the report itself still use the old member names, such as Side, Device, the "Milliseconds" suffixes and MicrophoneAudioPackets, while the report shape has since been renamed and extended. So the builder no longer fits what it constructs. The client builder should produce a report in the current shape, with every per-stream field the record now carries given a defined value, so that client and host reports line up and tools reading them see consistent fields.

Today SessionReportBuilder maps each stream's statistics into a stream entry using named arguments LatencyMilliseconds and AverageDecodeMilliseconds. The top-level report is built with Side set to the literal "client", Device, RoundTripMilliseconds and MicrophoneAudioPackets: 0. The records these feed have probably been renamed and widened elsewhere. Named arguments that no longer exist stop the build, and new constructor parameters without defaults have to be supplied. So this file has to follow the current names: LatencyMs, AverageDecodeMs, RoundTripMs, Role and PeerName. The role should come from SessionReport.ClientRole and not a bare string, so both sides share one definition.

The values stay as they are. Latency is still rounded to one decimal when present. Average decode is still rounded to two decimals and becomes null when it is zero or less. Round trip is rounded to one decimal, and loss is still scaled by 100 and rounded to two. Some stream fields the client has no real data for: CeilingKbps, AverageEncodeMs, Speed and Lossy are encode-side facts. I set them to null, null, 0 and false, and do not invent values. The report takes Tunnels, which I fill with 0 in place of MicrophoneAudioPackets, and I update the comment so it says Tunnels is always 0 here and no longer mentions microphone packets. I should check whether the record still has an init setter for the TargetRateHighest and ChangesMissed logic in the object initializer, which I leave alone.

Other builders, the host side probably among them, and any serialization or consumers of the old property names need a look as well. A test should build a client report and check several things: Role equals ClientRole, PeerName carries the device name, and Tunnels is 0. Each stream should report null CeilingKbps and AverageEncodeMs, Speed 0 and Lossy false. The rounding and null rules for latency, decode time and round trip should be unchanged.